When the server turns down a status subscription, the status client still carries on as if it were subscribed. Its Subscribe call ignores the server's answer, so a caller who passes bad credentials gets no error and is left holding a half-open channel. The transaction and alarm-acknowledgement clients already fail loudly in this case. The status client should behave the same way: throw an InvalidOperationException when the subscription is refused and end up not connected. The existing refused-subscription test should cover the status client as well.

Right now the status client's subscribe path builds the client, points it at the host with the certificate identity, and hooks the Faulted handler. It then calls _statusAPIClient.Subscribe(authUserName, password) and drops the boolean it returns. A refusing server answers false, and nothing reacts to that. The caller gets no signal, and the client stays around as if the subscription had worked.

The fix is to check the return value. On false, I abort the proxy, call this.Unsubscribe() so the service's own state gets reset, and throw InvalidOperationException with "The server refused the subscription". I want the same exception type the test already expects from TransactionService and AlarmAckService, so callers handle all three clients the same way. I'm using Abort rather than Close on the proxy: the server has just said no, so a graceful close could hang or fault. I still need to check that Unsubscribe copes when nothing was ever subscribed, because the RefusingServer returns false from Unsubscribe too.

For the test, RefusingServer has to implement StatusAPI.IStatusAPI with an empty StatusEvent, and the test hosts it at urls.StatusApiUrl. After the refusing Subscribe, it should assert that InvalidOperationException is thrown and that IsConneted() reports false. That pins down both the loud failure and the clean state afterwards. StatusService.Instance is a singleton, so the finally block aborts it before tearing down the hosts, keeping later tests in the shared "API server" collection from picking up a stale channel.